Social tests need a way to make an A/B variable return a specific value, the way the remote service would serve it, and then put it back to the service's default. Today they can't. Tests also leak queued metrics events into one another. Rate-us limits, such as times-to-show, must be testable in isolation.

The shared social test base resets the engine driver, the online flag and environment variables in Dispose. It does not clear the static pending-events list inside Metrics, so events queued by one test probably remain visible to the next. Clearing that list by reflection in Dispose keeps each test independent. I clear it after the engine reset, and the engine reset stays first.

For A/B values, debug_set_value exists, but it probably marks the value as a debug override rather than one the service delivered. What I want is the production path: OverrideEnabled on and m_value holding the served number. So set_ab writes the auto-property backing field and m_value through TestScene.set. Passing null turns the override off and restores DefaultValue, so a test can undo its change partway through. A test should set RATE_US_TIMES_TO_SHOW to 2. After two shows, can_show_rate_us should return false, and clearing the value should restore normal behaviour.